The code-behind for the ServiceOptions settings window still carries personal review markers in its comments. There is a "note3" tag in the class-level @NOTE, an "OK" suffix on the comments for applying default settings and for locking the card count, and a standalone "// OK" above each of the six card-algorithm toggle handlers. These markers mean nothing to other readers and look like leftover checklist notes. Please clean them out while keeping the meaningful comment text, so the file reads cleanly. Behaviour must not change.

The ServiceOptions window class has a summary doc comment followed by a @NOTE line. That note explains that the properties are not dependency properties, so new ones have to be added to the model by hand rather than in XAML. The explanation is useful. The "note3" tag inside it is not, because it reads like an index into some private list. Further down, Default_Click calls conf.ResetCoreConfiguration() and closes the window, and RandNumb_Click reacts to a CheckBox's IsChecked state. Their Russian comments each end in "OK". Inside the "Card Algorithms" region, tbAlgLeft1, tbAlgCenter1 and tbAlgRight1 and their "2" counterparts each have a Click_1 handler preceded by a bare "// OK".

These look like tick marks from a pass where someone checked each handler. They add nothing for a future reader and could be mistaken for an approval that still means something. I will keep the descriptive comment text word for word, dropping only "note3" and the trailing "OK". I will delete the bare "// OK" lines entirely instead of replacing them with new descriptions, because the handler names already say which toggle they serve, and inventing wording now would widen the scope.

This touches comments only. The handler signatures, their bodies and the region markers stay exactly as they are. The XAML event wiring refers to these handlers by name, so the names must not change. No test can observe the difference. The check is that the project still compiles and the settings window's buttons and toggles behave as before. A quick search of the file for any remaining "OK" or "note" markers would confirm nothing was missed.